The camera's zoom-to and change-ease messages can fail when their parameters are missing or arrive as text instead of numbers. The existing NaN check cannot tell whether the parameter is valid. Both messages should skip bad or absent parameters and still apply valid ones.

In the message handler, the MSG_ZOOM_TO and MSG_CHANGE_EASE branches check the first parameter by calling RuntimeServices.UnboxSingle(pts[0]) and passing the result to FlashUtils.myIsNan. This assumes pts has at least one entry and that the entry is already a boxed float. When no parameter is sent, indexing pts[0] probably throws. When the value comes in as a string, unboxing it as a single probably fails as well. Either way the NaN guard never gets to run.

My fix is to check pts.length > 0 first. After that I cast pts[0] to string and run it through FlashUtils.myParseFloat, so the NaN test works on the parsed text. That seems to match how message parameters are really delivered. I'm keeping the calls to SetZoom and SetEase unchanged because they still unbox pts[0]. I need to confirm that the unbox accepts the same string values, or the guard will pass and the call will then fail.

A test should cover each message three ways: with no parameters, with a non-numeric string, and with a numeric string like "1.5". Only the numeric string should change the zoom or ease.